The test helpers for forms and the local web server get in the way of the add-in tests. Every form-showing test currently starts its own STA thread with its own message loop, and Mono's WinForms does not cope with more than one such thread. Tests also need a way to run add-in code that raises message boxes or other UI on a thread with a message loop, so the boxes can be captured. In addition, the fake web server always answers 200, even when the test callback has no answer, so tests cannot exercise the "not found" path.

Today `Forms.RunUntilClosed` creates a fresh STA thread per call, runs `Application.Run(make())` on it, and joins with a timeout, catching any exception into `failure` and asserting it is null. That works on .NET on Windows, but Mono's WinForms expects a single thread with a message loop. With several tests each spinning up their own UI thread, state gets tangled. There is also nowhere to run arbitrary add-in code, such as `LoadTypeProductsIntoDocument` when it pops message boxes, on a thread that has a loop.

I want one long-lived background STA thread, started lazily by a static initializer. It creates a plain `Control`, forces its handle with `CreateControl`, signals readiness, and then calls `Application.Run()` with no form, so the loop outlives any single window. Everything else marshals onto it through `ui.Invoke`. That gives me an `OnUiThread(Action)` helper. Exceptions thrown inside the action are caught on the UI thread and rethrown on the caller via `ExceptionDispatchInfo`, which keeps the original stack trace and surfaces as a real test failure instead of an `Assert.Null` on a stored exception. `RunUntilClosed` then becomes "make the form on the UI thread, hook `FormClosed` to a `ManualResetEvent`, `Show` it, and wait with the same timeout message". I considered keeping a per-test thread and just serializing tests, but that doesn't satisfy Mono's one-loop expectation.

Edge cases: `Invoke` blocks, so `OnUiThread` must not be used for anything that runs its own modal loop expecting the caller to act meanwhile. Message boxes are fine, since the box-capturing helper presumably handles them. `make()` failing now throws out of `OnUiThread` before the wait, which is the right outcome. Making the thread a background thread stops it from keeping the test host alive.

Separately, the `Listener` currently writes `answer(request) ?? ""` with an implicit 200. I'll set the status to 404 when the callback returns null and 200 otherwise, and update the summary to say so. Tests should pin down that a null answer yields 404 to an HTTP client. They should also check that add-in code run through `OnUiThread` has its message boxes captured, for example the existing-type-name report.